In the language REST client, the translation and version request methods store the response body in a local variable `value` and return it on the next line. That variable adds nothing. The returned values should stay exactly as they are, with less noise to read.

Today the translation method trims the response content. If the content starts with a double quote, it decodes it as a JSON string through JsonSerializer.Deserialize<string>. Otherwise it strips spaces and double quotes from both ends. The result goes into `value`, which is returned at once. The version method does the same: it trims spaces and quotes from response.Content into `value` and returns it. Neither variable is used anywhere else, so I will return each expression directly. I will not restructure the branching or merge the two trim paths, because that could shift behaviour for a body that starts with a quote but is not valid JSON.

Nothing else changes. The status check, the null check and the failure logging stay the same, including the version method's message that says "translation". Existing tests should pass untouched. A test worth pinning still covers a JSON-escaped body, a bare body with surrounding quotes or spaces, and the version string trimming.